The shared key-type and command-state enums now use one vocabulary across the data objects: Item, ItemList, Parent, ParentList for key types, and Aborted for a failed command. The relation object for VR sheets and hazards (doRelVRSchedaPericolo) still uses the old names Primary, ForeignList and Error, so it no longer matches the rest of the layer. It should use the new names and behave exactly as before: the same rows loaded, the same child objects filled and updated, and the same failure reporting.

Today this object branches on `cmdHelper.KeyType` in three places. In Fill, `Parent` and `Primary` share the single-key path, and `ForeignList` and `ParentList` share the list path through the `FillByParent1List`-style adapter methods. When it loads or updates the norPericolo and docFTVRScheda children, it stamps each child command with `Primary` when it passes one row's key, or `ForeignList` when it passes a semicolon-joined buffer. The filter handler turns `Primary` into a match on GUID_norPericolo, `Parent` into a match on GUIDP_VRScheda, and `ForeignList` into the text-containment match over the joined list. Both catch blocks set `CommandState` to `enDataObjectCommandState.Error`.

The other data objects are being moved to the same four key-type names and to `Aborted`. Their old names differ from file to file: Foreign, Multiple, KeyValue, DataRow, SingleRecord, FatherGUID, and Err as a state. So the work here is renaming, and the one place that needs care is choosing the right new name for each old use. `Primary` clearly becomes `Item`. `ForeignList` needs a closer look, because in doUtenteConfigurazione it means a list of parent (user) GUIDs and so becomes `ParentList`. In this file it means something else. The filter pairs it with the GUID_norPericolo column, the fill groups it with ParentList as the other list case, and the child commands use it for lists of the children's own keys. In every one of these spots it means a list of item keys, so it becomes `ItemList`. Mapping it to `ParentList` just to match the other file would quietly send child loads down the parent path.

I keep the branch structure as it is instead of restructuring the fill. Parent and Item still share the single-key branch, and the sFillType switch still picks Parent1 or Parent2 inside it. ItemList and ParentList still share the list branch. This means an `Item` command with fill type Parent1 keeps its current behaviour, since both single keys are passed to the same adapter method. The filter keeps its text-containment semantics for the list case: "A;B" matches rows keyed A or B, and keys are compared as text rather than split on the separator. The renaming is not the place to change that.

For the state, `Aborted` replaces `Error` in both the database-exception catch and the general catch. LastException and the "!"+message text stay as they are, and the Finally block still closes ReturnValue with "}". Any caller that tests for the old `Error` or `Err` state needs to look for `Aborted` now, so I still need to search the callers for that. The same goes for anything outside the data objects that sets `KeyType` to `Primary` or `ForeignList` before calling into this object.

A few nearby comments still talk about "Primary" and "ForeignList". They describe the same behaviour, so they are harmless, but they no longer match the names next to them and are worth tidying.

Tests should pin down four things. A fill with `Item` and with `Parent`, for each fill type, loads the same rows as the old Primary and Parent did. `ItemList` and `ParentList` with a ";" list call the list adapter methods. Child commands built during fill and update carry `Item` for single keys and `ItemList` for buffered key lists, and the child objects accept them. A forced adapter exception leaves `CommandState` as `Aborted`, sets LastException, and returns a ReturnValue that ends with "}".